The Word-hosting control misbehaves when something goes wrong. If a document opened from inside Word is vetoed, every open document is closed, including the one the control is showing. A file that fails to open leaves Word's own opens and closes unvetoed afterwards. A failed save leaves write protection lifted on a read-only document. Shutting down can throw when Word's process has already exited. The control's document should survive any vetoed open, and events, protection and shutdown should stay consistent after these failures. The test for the veto should say so.

The veto handler runs when Word opens or creates a document on its own, outside the control's loading. When `deactivateevents` is false it sets the flag and calls `wd.Documents.Close`, which closes the whole collection. That takes down the control's own document together with the intruder, and the current test even asserts that the count drops to 0. The handler already receives the offending document as `doc`, so I will close only that one by casting it to `Word._Document`. The cast avoids the ambiguity between the `Close` method and the `Close` event. The test should then expect exactly one document left, and `app.ActiveDocument` should be the same object as `word.document`. I am renaming it to say that only the document opened in Word is closed.

In `LoadDocument` the flag is set so that the control's own open is not vetoed. If `Documents.Open` throws on an existing file that is bad, the flag stays true forever, and Word's own opens and closes go through unvetoed. I will wrap just that call, reset `deactivateevents` to false in the catch, and rethrow, so callers still see the failure. I could move the reset into a finally, but on success the flag has to stay set through the rest of loading, so only the failure path should reset it.

Both save methods call `OchronaPrzedPisaniem(false)` before `SaveAs`. Normally protection is restored to `tylkoOdczyt` only once background saving finishes. When `SaveAs` throws, the catch shows a message box and returns early, so a read-only document stays writable. I will call `OchronaPrzedPisaniem(tylkoOdczyt)` before each of those returns and adjust the comment to say protection is restored at once on failure.

On shutdown, the code looks up Word's process with `GetProcessById` after `Quit` and waits on it. If the process has already gone, that throws `ArgumentException`, and the existing catch probably does not cover that type. So shutdown fails and the flag reset after the wait is skipped. I will add a catch for `ArgumentException` that traces the message and sets `deactivateevents` to false. I will also dispose the `Process` object once the wait is done. Beyond the updated veto test, a test could load a corrupt file, expect the exception, and then check that a document added in Word is still vetoed. These failure paths are harder to provoke in tests, so they may rely on review.